The Go job detail view model no longer compiles. Its screen texts are all looked up as `Messages.Messages.<key>`, but inside the Go namespaces `Messages` now binds to the Go messaging namespace (`MeltaVo.Core.Code.Go.Messages`) instead of the shared resource class. The import of `OpcoColors` is also written as a namespace import. The `AnalyticsEvents` references in the pending-onboarding navigation need checking in the same way. The detail screen should build again and show the same titles, dialogs, toasts and bottom-sheet texts it showed before. The same analytics events and parameters should fire as before, with no change in behaviour.

Today every text property and every assignment in this view model goes through `TextService.Format(Messages.Messages.<key>, TextType.X)`. This covers the screen title, the apply dialog strings (urgent, regular and cluster variants), the API response labels, the cluster picker title, body and notice, the toasts, and the pending-onboarding bottom sheet texts. The class sits in `MeltaVo.Core.Code.Go.GoDetail`. C# resolves a leading simple name by walking outward through the enclosing namespaces. So once `MeltaVo.Core.Code.Go.Messages` exists, and the new tab bar view model imports it, the first `Messages` binds to that namespace. The lookup for a nested `Messages` type then fails. Neighbouring view models already write `Core.Messages.Messages.<key>`, so that is the form I follow.

I could add a using alias for the resource class at the top of the file. That would keep the diff small, but it would differ from how the other Go view models spell it, and it would leave this file the odd one out. Writing `Core.Messages.Messages` everywhere is mechanical and easy to review. It also can't be captured by a future sibling namespace under `Go` unless that namespace is named `Core`, because `Core` resolves through `MeltaVo` at the outer level. I'll do a full replacement across the file, including the switch arms for `MultipleJobs` and `LongJobs`, the make-selection and taken-adjust-selection toasts, the job-entry taken label, and the application-sent toast. Reordering the property block in the region at the top is fine as long as every property keeps its name and key.

The `OpcoColors` import is a separate break. `MileFen.Core.Resources.OpcoColors` is probably a static class, not a namespace. A plain `using` on it doesn't compile, and the members the file reads from it need it imported statically. The new `GoRequestOnboardingViewModel` uses `using static MileFen.Core.Resources.OpcoColors;`, so I'll match that.

For analytics, the onboarding command calls `_onboardingService.GetOnboardingRequestAsync` with `event_tap_text_deeplink` and a dictionary holding `parameter_link_title` and `parameter_link_screen`. I'll fully qualify those three as `MeltaVo.Core.Code.Common.AnalyticsEvents`, so there is no doubt which class they bind to. `GoTabBarSubViewModel` handles the same need with a namespace-level alias. I prefer explicit qualification at the call site here because it touches only this spot. The `SendAnalytics(AnalyticsEvents.event_purchase, …)` call and `value_appl_type_go` near the end still use the short name. I need to confirm they resolve to the same class, or qualify them too if the build complains.

The edge cases are mostly about picking the right key in each place. The `LongJobs` branch must keep `confirmMandatoryClusterApplication_body` and the `MultipleJobs` branch `confirmOptionalClusterApplication_body`. `ClusterInfoBody` must still pass `GoJob.Brand` as the format argument. The link title must still switch on `IsOnboardingInProgress` between the ongoing and not-started texts. `isPreboarding` still selects between `PreboardingIntroductionViewModel` and `OnlineOnboardingOverviewViewModel` for the screen parameter. No key string, `TextType`, or argument should change. Only the qualifier changes.

Other files in the Go area probably hit the same shadowing and need the same treatment; I'll search for remaining `Messages.Messages` under `Code.Go`. For verification, the first check is that the solution compiles. Beyond that, a test on the view model with a stubbed text service should confirm two things. Each dialog field gets the expected key for normal, optional-cluster and mandatory-cluster jobs. The onboarding request is made with the deeplink tap event and the right title and screen parameters for the in-progress and not-started cases.